The small wrapper types in this file (LinkedTransaction, AppliedTo, PriceLevelItem) each repeat the same try/catch around every property accessor. Each accessor catches QuickBooksInterop.EngineException and rethrows it as ZenviRioException. The result is long one-line properties where the actual engine call is hard to spot, and it is easy to get the wrapping wrong when adding a property. I want the error translation written once and each accessor reduced to the call it makes. The behaviour callers see must stay exactly as it is: the same values come back, and engine failures still surface as ZenviRioException.

Every accessor on LinkedTransaction, AppliedTo and PriceLevelItem has the same shape today. It is a try block around one engine call, such as obj.TxnId.GetValue(), obj.Amount.GetAmount(), obj.GetTxnId() or obj.SetDiscountAmount(value). Then comes a catch of QuickBooksInterop.EngineException that throws new ZenviRioException(ex). The getters return strings. The setters on AppliedTo (RefId, DiscountAmount, PaymentAmount) return nothing. The boilerplate is longer than the work, and it is the same wrapping the other components are being folded into shared pieces for, like RecordComponent and SavedKeyLicenseProvider elsewhere.

I plan to add a tiny internal static helper next to these classes. It has a generic Get that takes a Func<T> and a Set that takes an Action. Each runs the delegate inside the same try/catch and rethrows EngineException as ZenviRioException(ex). Each property body then becomes a single lambda passed to the helper. I need two entry points rather than one because the setters return void, and making them return a dummy value would be noise. I keep the helper generic even though every current getter is a string, so a future non-string property needs no new overload.

The alternative the code suggests is a shared base class for the wrappers holding a protected wrap method. These classes wrap unrelated interop types, though, and already implement ICloneable with their own Clone. Adding a base class only to share exception translation would tie them together for no gain. A static helper keeps each class's shape untouched. I keep the helper internal so nothing new appears in the public surface, and these are types whose properties a designer may browse through ExpandableObjectConverter.

I want to check edge cases. The lambdas capture obj and, for setters, value. Evaluation happens inside the try, so an exception thrown by the property access itself (for example obj.TxnId) is caught just as before. Only EngineException is translated. Anything else, such as a null reference, still propagates unchanged, which matches the current catch clause. The new exception gets the original as its constructor argument exactly as today, so whatever ZenviRioException does with it is preserved. The stack trace gains a lambda frame and a helper frame. That seems acceptable, and nothing should depend on frame depth. The delegate allocation per property access is negligible for interop calls.

Nothing else has to change for these classes: the constructors, Unwrap and Clone stay as they are. The write-only PaymentAmount stays write-only and TxnType on AppliedTo stays read-only. Other wrapper classes in this file or elsewhere may use the same pattern and could adopt the helper later, but that still needs a look and I won't widen the change blindly.

A test should pin down two things. First, each getter returns the engine's value unchanged. Second, when the underlying interop call throws EngineException, the property throws ZenviRioException constructed from that exception, for both a getter (say LinkedTransaction.Amount) and a setter (say AppliedTo.DiscountAmount). A third case should confirm that a non-engine exception passes through untranslated.